The library integration tests carry internal level labels such as L3, L4, L6 and L13 throughout. The labels appear in class summaries, test method names, per-suite Mongo database names, the prescription token secret and sample medication PMR codes. To anyone reading test output or the database list, these labels mean nothing, and they tie the suites to a numbering scheme nobody maintains. The wanted outcome is test names, summaries and fixture data that describe only what is being tested. Behaviour and coverage stay the same, and each suite keeps its own database.

Right now each test class in the library suite starts with a level tag. The prescription tests' summary begins with "L3:", and every fact is named like L3_prescription_with_a_line_once_approved_is_listed_for_its_patient. The settings point at a database called "L3_Prescriptions", the signing secret is "L3-prescription-token-secret-of-32+chars", and the sample medications use PMR codes "L3-PARA" and "L3-ASP". The appointment, sub-clinical and group suites follow the same pattern with L13, L4 and L6, and their databases are named through Stack.Settings("L13_Appointments") and similar calls.

Nothing is broken in behaviour. The problem is readability. The test runner lists method names, and a leading "L3_" tells the reader nothing about prescriptions. A database named "L4_SubClinical" looks like a stray artefact to anyone browsing the Mongo instance. So I strip the prefix everywhere. Each method name then starts with a capitalised description, such as Prescription_with_a_line…, Medications_are_found…, Medication_group_links…, and each summary starts directly with its subject.

Simply dropping the prefix would be the lazy fix for the data values, but it would not work everywhere. The database names can lose it cleanly: "Prescriptions", "Appointments", "SubClinical", "Groups" are still distinct from one another, so the suites keep separate databases. I still need to check the suites not in this batch to make sure none of them already uses one of these bare names, because two suites sharing a database under the "stack" collection could interfere. For the PMR codes, a bare "PARA" or "ASP" reads like real catalogue data, so I use "SAMPLE-PARA" and "SAMPLE-ASP" to keep them clearly fixture values.

The secret needs care. It has to stay at least 32 characters for the token signing to accept it. "prescription-token-secret-of-32+chars" is 37 characters, so it still clears that. The token test builds a foreign PrecriptionRepository against the same database with "another-secret-another-secret-another", and that database name must change together with the main Settings. Otherwise the foreign repository would point at the old database name while the rest of the test uses the new one. Its secret has to stay different from the main one so that ValidateSharePrescription still returns null. The main Secret is referenced through the constant, so it updates in one place.

Other suites carry the same labels and change the same way: appointments, sub-clinical, groups, and probably others beyond these. I will search the test project for remaining "L<number>_" and "L<number>:" occurrences so the sweep is complete. Renaming also changes the database names an existing developer environment holds. Old "L3_…" databases will simply be left behind, which is harmless but worth mentioning.

No new test is needed. What has to hold is that every renamed fact still runs and passes against its renamed database. The prescription token test in particular should still show that a token from a repository with another secret fails validation. The test that adds the Paracetamol and Aspirin medications should still find the active Paracetamol entry by its new code and leave out the hidden one.